TTTPhoton works, but two of its methods are long and hand-rolled. StartGame swaps two players by hand to decide who goes first, and PlayerByPhotonPlayer runs a manual search loop. A few comments also just restate the code. I want this file made shorter and easier to read. Behaviour must not change: with two players, the lower actor ID is blue and plays first, and lookup returns null when no player matches.

Right now StartGame runs only when PhotonNetwork.playerList has length 2. It takes the first two entries, swaps them if the second has the smaller ID, and builds a blue Player and then a red Player named "Player " plus the actor ID. PlayerByPhotonPlayer walks through players with foreach and returns the first Player whose Owner equals the argument, or null if none does. Both are standard LINQ patterns. I could keep the swap and just tighten it, but ordering playerList by ID and taking indices 0 and 1 states the rule directly ("lower actor ID is blue"). FirstOrDefault keeps the null-on-miss result, because Player is a reference type. This needs a using for System.Linq. I'll drop the "Use this for initialization" comment and trim the StartGame comment, since the length check already says "two players".

Edge cases: the length check stays, so byID always has exactly two elements. If the IDs are equal, which shouldn't happen, OrderBy is stable and keeps list order, the same as the old strict less-than comparison. The other files change alongside this one, and I don't expect this file to need anything from them. A test should pin down that player 1 (the lower ID) is shown as to play first on both clients, and that moves still alternate correctly. The game test that waits for "Player 1 to play" on both sides probably covers this already.